Cancelling the shading reset from the menu does not stop it. When the user picks the SETSHD menu item, the program asks for confirmation for the shading clear (msg_6_24). If the user presses Cancel, the clear is skipped, but the following shading setting is still sent to the reader without asking. The user believes nothing happened while the reader's shading state has changed. Cancelling should leave the reader untouched, so that a query such as SHDCORRECTION still reports the value it had before.

The menu handler calls Send_SETDFT(5) and then Send_SETDFT(4) one after the other. Mode 5 (SHDCLEAR) shows a confirmation. Mode 4 (SETSHD) shows none, so the second call goes ahead whatever the user answered the first time. Send_SETDFT returns void, which gives the caller no way to find out whether the first step was confirmed, sent, or abandoned. The early exits all end in a bare return: the TaminalFlg check, the offline check, and the two failure branches that call Set_offline and pop msg_6_29.

One option is to give mode 4 its own confirmation, but that would ask the user twice for one action. A better fix is to make Send_SETDFT return a bool and have the handler run mode 4 only when mode 5 reports success. Each early exit returns false. A failed SHDCLEAR therefore also stops SETSHD, which seems right: the reader is probably marked offline at that point anyway. The normal path ends with result == DialogResult.OK, so a cancelled dialog returns false after the toolbar has been re-enabled. For mode 4, which shows no dialog, I need to check that result is set to OK on that path. Otherwise the method will not compile, or it will always report false. Other callers of Send_SETDFT that ignore the return value are unaffected, though I should look them over.

The test should set SHDCORRECTION=1 and expect an ACK. It then presses the SETSHD menu item and answers Cancel to the msg_6_24 dialog. After waiting for the UI to settle, it queries !SHDCORRECTION and expects "SHDCORRECTION=1\r\n". That shows that neither the clear nor the shading command reached the reader.